In the no-lives window controller, the local boolean that holds the result of the advertisement readiness check is called `flag` in two places. That name says nothing about what it means, so the ad-availability branches are harder to read and review. Give it a descriptive name without changing behavior.

The window checks `AdvertisementManager.Instance.CheckReadyFlag()` in two places. During setup, if the check fails, it logs "Advertisement not available" and hides the ad option. In the video-click path, if the check succeeds, it runs `NetworkChecker.CheckConnection`. Both places store the result in a local named `flag`. A reader then has to look back at the call to know what the `if (!flag)` and `if (flag)` conditions mean. I'll rename both locals to `adReady` so each condition reads as a statement about ad availability.

I'm keeping the locals rather than inlining the call into the `if`. Named locals document the check and leave room for future logging. The conditions and their negation stay exactly as they are. The variables are scoped to their methods, so nothing else in the file or project references them and no other edits are needed. This is a pure rename, so there is no new behavior to test. Existing tests covering the ad-ready and ad-unavailable branches should still pass unchanged.